The nested struct in ComboMonitor that holds an enemy's health-bar display state (the character and the time left to show it) has a misspelled name, "Diplay" instead of "Display". It should be spelled correctly so the code reads cleanly and can be found by searching for "Display".

ComboMonitor declares a public nested struct, SDiplayEnemyBar, with fields for the Character and a timeLeft double. The static array _displayEnemyEnergy, sized to five, is built from it, and _timeToDisplayEnergy sits next to it. The only problem is the typo in the type name. It makes searching awkward and clashes with the correctly spelled _displayEnemyEnergy field. I will rename the struct to SDisplayEnemyBar and update the array's declared type and its initializer to match. I am not renaming the fields or changing the array length, so behaviour stays exactly the same.

The struct is public, so other code could refer to it by its old name. I need to search the whole project for SDiplayEnemyBar and fix every use; if one is missed, the build will fail. I am not keeping an alias under the old name, because that would keep the typo alive. There is no runtime behaviour to test. A successful compile is the check that matters.